In PlayerAction, the facing flag is named `isFacingRight`, but it is true when the player faces left. That mismatch needs a comment to explain it and invites bugs. The flag's name should say what it actually means, with flipping behaving exactly as it does now.

Right now the private field `isFacingRight` starts false, and the movement code calls `Flip()` when `move > 0 && isFacingRight` or when `move < 0 && !isFacingRight`. Read literally, that flips a right-facing player who moves right, which only makes sense if the flag really means "facing left". A comment above the check admits the value is stored inverted. `Flip()` negates the flag and mirrors `localScale.x`. The logic is fine, so the fix is the name, not the behaviour.

I could invert every condition to match the current name. That would also mean changing the initial value and checking how the sprite faces by default, which risks a real behaviour change. Renaming the field to `isFacingLeft` everywhere it is used (declaration, both branches of the movement check, and `Flip()`) keeps the truth table identical and lets me delete the comment. The field is private, so nothing serialized or external should depend on the name, though other uses in the class still need a look. A test should confirm that moving right from the start state does not flip, and that moving left does.